The price channel drawing draws nothing when the offset point is placed purely horizontally or purely vertically from the first point. When it does draw, its level labels disagree with the geometry drawn on screen. The tool should draw for any offset other than p1 == p3. Its labels should match the drawn span.

Right now, after computing channelWidthInScreen and channelHeightInScreen from p1 and p3, the method returns early if either value is zero. So a purely horizontal or vertical offset draws nothing. That early return also fires before the p1 == p3 handling later on, so that branch can never run through this path. Separately, channelHeightInPhys is taken from ControlPoints[1] minus ControlPoints[0], and yValue starts at ControlPoints[1].Y. But the screen offset comes from the third point. The labels therefore describe a different span than the one drawn.

I'll drop the early return so the existing p1 == p3 handling covers the degenerate case. I'll also take the price span from ControlPoints[2] minus ControlPoints[0] and start yValue at ControlPoints[0].Y, so labels and geometry share the same base and span. The code further down that divides by width or height, or that steps yValue, still needs a look to confirm zero on one axis behaves sensibly. Tests should cover a horizontal offset, a vertical offset, and p1 == p3, and check that the label prices line up with the drawn levels.